The helper that reads HTML templates fails when something else already has the template file open for reading. It also asks for write access it never uses. The XML fragments built from object properties break whenever a value contains an apostrophe, ampersand or angle bracket, so a name like O'Neil gives output that cannot be parsed. Turning a collection into a DataSet fails for any type with nullable properties, and also fails when a property value is null. All three should just work: templates stay readable, XML stays well-formed, and nullable data converts cleanly.

GetHtml opens the template with FileAccess.ReadWrite and no share mode. So it needs write permission on a file it only reads, and it fails if another handle to the file is open. I will open it for Read and pass FileShare.Read. That lets several readers work at once while still keeping out writers. A test should hold a read-only, read-shared stream on a temp file and call GetHtml while that stream is open.

The two XML builders paste each property's ToString() straight into a single-quoted attribute. A quote in the value ends the attribute early, and a bare & or < makes the markup invalid. SecurityElement.Escape turns all five XML special characters into entities, so it covers the apostrophe that matters inside single quotes. I prefer it to a hand-written Replace chain. The null branch still writes DBNull's empty string, and I leave it as it is. The builder in the other helper class (Common) has the same concatenation, so it gets the same escaping. The test should build XML for "O'Neil <&>" through each builder and check that XElement.Parse gives back the exact value.

For the DataTable conversion, a column cannot be declared with a Nullable<T> type, and putting a plain null into a row cell is also rejected. So the column type becomes the underlying type when one exists, and null values become DBNull.Value. The test should check that an int? property yields an int column and that null cells report IsNull for both a value type and a string.